Converting a DateOnly value for a TIMESPAN column fails instead of producing a TimeSpan, while the other date and time types in the same conversion work. A DateOnly should convert consistently with DateTime, giving the ticks of that date at midnight.

In the TIMESPAN branch of the value switch, the DateOnly arm already has the value pattern-matched as d, but it ignores d and calls Convert.ToDateTime on the boxed value. As far as I know DateOnly does not implement IConvertible, so Convert.ToDateTime probably throws an InvalidCastException rather than converting. The neighbouring arms for TimeOnly, DateTime and DateTimeOffset all work from their typed variable, so the DateOnly arm is the odd one out.

I'll use the typed variable directly with d.ToDateTime(TimeOnly.MinValue) and take its Ticks. That matches the DateTime arm, which uses dt.Ticks, so a DateOnly gives the same TimeSpan as a DateTime at midnight on that date. Routing it through a string parse would be fragile and culture-dependent. Other column-type branches may call Convert on DateOnly the same way and still need a look. A test should check that a DateOnly under TIMESPAN no longer throws and returns exactly the ticks of that date at midnight.